Many small wrapper methods in Module1 call helpers with short, meaningless names such as tpy, uan, ory, tqe, osa, tem, teo, tep, teq, tpz, tnq, pbs, pbx, tqx, trh, tqa, tra, trc, tnt, pcw, pdg, tsy and pdn. Reading any dialog handler or string/archive wrapper means tracing each of these to find out what it does. The helpers should be renamed to descriptive names that say what they do, and every caller updated to match. Behaviour must not change. The point is to make the dialog, string-array, archive and temperature-table code readable and maintainable.

In this file, wrappers such as StringArrayAdd, strstr, ArchiveReadInt, StringArrayRemoveAll and ArchiveWriteInt already have readable names. Their bodies only forward to helpers called tpy, uan, ory, tqe and osa. The dialog code is worse. DCCorrectionNotifyFirst nests tqx(trh(...)). DlgAddRestoreFirst chains tqa, tra and trc(trh(...)). The temperature-table builder writes through teo, tep and teq after sizing the table with tem. A comment in DCCorrectionNotifyFirst even has to mention "the window trh returns", because the name tells the reader nothing.

The names are opaque, and it is the helpers' names that need fixing. I can work out each meaning from how it is used. trh takes a CWnd* and a control ID and returns a window, so it is WndGetDlgItem. Its result is passed to tqx, which gates sending message 1025, so that is WndIsWindowEnabled. trc takes a window and 0, so it is WndEnableWindow. tra takes a window and 0 or 1 before or after data exchange, so it is WndUpdateData. tqa copies one CString into another, so it is CStringAssign. tpz compares against a char pointer and is tested with != 0, so it is CStringCompare. tnq yields that char pointer, so it is CStringGetString. tpy is called with the array size as the index, so it is StringArraySetAtGrow. tqe(b, 0, -1) is StringArraySetSize. tem sizes the temperature table by row and column count. teo is indexed by row and receives the row value; tep is indexed by column and receives the column value; teq takes both and is set to 1. So these become TempSetSize, TempTemperatureAt, TempLevelAt and TempFactorAt. The remaining ones follow the same logic: pbs, pcq and pdn are message-map getters, pbx sets the correction mode, pcw moves a window, pdg constructs the analyzer, tnt is the default handler, and tsy returns the property page class.

I am renaming the declarations themselves, not adding aliases or wrapper layers over the old names. Extra layers would only add another hop. Some of these helpers, including tsy, trh, tra, trc and tsl, are shared across many partial Module1 files. The NrpSensorService, DlgTerm/TestGenNrp and SheetCTool files call them too. So every call site across the project has to be switched at the same time, or the build breaks. Each helper needs one agreed name everywhere. tsy, for example, becomes PropertyPageGetThisClass in all of those files.

In this file, the only non-call text that changes is the comment in DCCorrectionNotifyFirst. Its reference to trh should name WndGetDlgItem. I also need to check that no new name collides with an existing member. That matters because Module1 already contains MoveWindow and StringNotEqual overloads. This is why the move helper becomes WndMoveWindow and not a plain MoveWindow, and the compare helper becomes CStringCompare.

Semantics stay identical. Argument order, the hard-coded offsets, control IDs 1319/1316/1320/1317/1303/1304/1022, the 2000-cell limit and the 1025 message value are all untouched. So is the try/finally around the analyzer construction, which keeps flagging success only after the constructor returns. I still need to check that no other file calls any of these helpers through reflection or string names, though that is unlikely.

For tests, the main check is that the whole project compiles with no remaining references to the old short names. Beyond that, existing behaviour tests should pass unchanged. A quick one worth keeping covers the temperature table. A 40 by 49 size gets built, with every factor cell set to 1, column values copied on the first row, and row values per row. A 40 by 50 size is refused, as the comment states. Dialog enable/notify paths can be spot-checked manually.